Beating an enemy in battle does not give its soul to the party, and the battle's winnings leave it out. The beaten enemy's soul should be added to the party's soul and counted in the soul won for that battle, so rewards match what the player earned.

When the target enemy falls, the kill handler in BattleManager bumps the knock-down count through m_BattleChallengeData and calls Killed, but nothing touches soul. I'll credit it right there, before Killed, so it happens once per kill. I'll guard on m_EnemyData being non-null so an enemy without data still dies cleanly. The party total goes through Party.FluctuationSoul rather than a direct write. The test expects the total to rise by the enemy's Soul, and FluctuationSoul probably treats a positive amount as a cost, so I pass the negated value. That sign convention still needs a check. The same amount goes into ClientData.m_GotSoul, cast to uint.

The field-to-battle scene test is where to pin this. It should capture the encountered enemy and Party.Soul when the battle starts. After returning to the field, it should assert the party gained exactly that enemy's Soul and that m_GotSoul equals it. This holds only because chains of one panel cost no soul. I still need to confirm that m_GotSoul starts at zero for this battle, or the exact-equality check will be fragile.